When the repository provider is Oracle (MSDAORA or OraOLEDB), the source connection chosen by its provider check is overwritten right after, so Oracle sources end up on the generic connection instead of the Oracle native one. Each provider should get its own connection, with the generic one only as fallback. Failures inside the later try block are also silently swallowed and should reach the caller.

The provider dispatch at the top is written as three independent if statements, and only the last one has an else. For an Oracle provider, the first if assigns the result of GetNativeConnectionOracle to srcNativeConn. The SQL Server check then fails, the DB2 check fails, and its else runs, replacing srcNativeConn with GetDbConnection. So the Oracle branch never takes effect. SQL Server and DB2 providers happen to come out correctly, since SQL Server gets GetDbConnection either way. I'll chain the checks with else if so exactly one branch runs and the final else stays the fallback for unknown providers. The branch bodies and provider strings stay as they are. Oracle may now open a different kind of connection than before, so I probably need to check that the code after this handles the Oracle native connection type.

Further down there is a catch block with an empty body. Any exception inside that try disappears, and the caller can't tell a failed mapping from a successful one. I'll rethrow with a bare throw so the original stack trace is kept and the finally block still runs its cleanup. Callers that assumed silent success may need a look. Tests should check that an Oracle provider name gets the Oracle native connection, that an unknown provider gets the generic one, and that an exception in the try block reaches the caller.